The sheet dialog misbehaves in three ways. A sheet's texture picture, the default especial.png and a texture picked in the file dialog all fail to load when the app runs on Mono, so the preview stays blank. A typed waste value loses its fraction, and a blank one makes the save fail. And only the update path reads the chosen edge tape, so an insert saves whatever tape was left over from before. Textures should load on every platform, waste should be saved as entered like the other numbers, and every save should carry the tape shown in the combo box.

On load, the form shows the sheet's texture with Image.FromFile(imgloc) when the file exists. Otherwise it falls back to xres\especial.png under the application folder. The browse button also loads OpenFileDialog1.FileName straight into PictureBox1. Both paths are built with backslashes. File.Exists accepts them, but handing the same string to Image.FromFile is probably where it breaks on Mono, which is where the test helpers drive the file dialog. So I will pass a copy of each path to Image.FromFile with every backslash turned into a forward slash. Windows accepts forward slashes, so one form serves both. File.Exists and PictureBox1.ImageLocation keep the original strings. That way imgloc, which becomes the saved Textura, is not rewritten.

In btnSalvar_Click, the ffita lookup sits inside If tr = 1. That lookup treats "Sem fita de borda" or a blank item as no tape, and otherwise looks the code up in a Try. Under the existing comment only the update path reads the combo. The comment says tr 2 inserts and any other value saves nothing. The insert then uses a stale ffita. I will move the lookup ahead of the tr = 1 test so every path sets ffita first. The update's own Try block and the branches after it stay as they are.

The insert declares desperdicio As Integer and assigns txtDesperdicio.Text to it. That implicit conversion throws on empty text, which lands in the Catch, and rounds or misreads a comma fraction under the current culture. I will declare it As String, as altura, espessura and preco already are, and let it be sent as text with its comma swapped for a dot. I still need to check that the statement builder actually performs that swap on desperdicio and not only on the other numbers. I also need to decide whether an empty waste field should become a zero or be stopped earlier, because as text it no longer fails at the assignment.

Tests should cover several cases. Opening an existing sheet with a texture shows the picture. A sheet with no texture shows especial.png. Browsing to a file loads it while the saved Textura keeps the original path. Saving with a waste value like 12,5 stores 12.5. Under each tr that saves, choosing "Sem fita de borda" stores an empty Fita and choosing a real tape stores its code. Running these under a comma-decimal culture is what exposes the waste problem.